The code that tracks minimum and maximum battery, charger and load currents, and the routine that writes the daily Excel summary, are hard to read. Every min/max update takes three lines and re-checks for null inside a branch that already knows the value is set. The Excel writer uses names like `text`, `text2`, `num`, `num2` and `ex2`, and builds a worksheet list that nothing ever reads. I'd like both parts rewritten so the intent is plain and easy to review, with exactly the same behaviour and the same spreadsheet output as today.

Right now the current-tracking method handles each of the six nullable properties (`MaxBatteryCurrent`, `MinBatteryCurrent`, `MaxChargerCurrent`, `MinChargerCurrent`, `MaxLoadCurrent`, `MinLoadCurrent`) the same way. If the property is null, it gets `new double?(sample)`. Otherwise the code copies the property into a local and checks that local for null again. It then takes `Math.Max` or `Math.Min` of `GetValueOrDefault()` and the sample, wraps the result back into a nullable, and assigns it. The inner null test can never be true, because it sits in the else branch of a test that has already ruled null out. So the ternary's null arm is dead, and the three lines per property only hide a one-line min/max update.

I'll reduce each else branch to a single assignment using `.Value` and the plain sample. For example, `MaxBatteryCurrent` becomes `Math.Max(MaxBatteryCurrent.Value, batCurrent)`, and the first-sample branches assign the double directly through the implicit conversion to `double?`. I'm keeping the explicit if/else and the early `return` after the last first-sample assignment. An `?? sample` coalescing trick inside `Math.Max` would be shorter, but it hides the "first sample seeds both bounds" rule. Keeping the branch makes that rule obvious. One small difference: the property is now read twice, once in the test and once for `.Value`, where before it was copied once into a local. Unless these properties have getter side effects or are written from another thread, which I probably should confirm, this changes nothing.

The Excel writer is correct but the names hide what it does. `text` is the target path and `text2` is the time-suffixed fallback. Renaming them `filePath` and `timeSuffixedPath` makes the rename-or-fallback logic readable as the comment describes it. If `File.Move` succeeds, the old file keeps its data under the suffixed name. If it fails, the new workbook takes that name. `num` and `num2` are the row and column cursors, so I'll call them `row` and `column`. The `List<ExcelWorksheet>` gets one worksheet added and is never used afterwards. It's a local, so dropping it can't affect anything outside the method. The catch variable `ex2` becomes `ex`; there is no other `ex` in the shown code to clash with, though I'll confirm the compiler agrees.

I'm deliberately not changing the layout arithmetic, only renaming it. The header goes in row 1 across three columns. `row` is reset to 2 for the three `WriteValues` calls. The extra `row++` leaves row 5 blank, and the cell header sits in row 6 with `column` reset to 1. Cell rows then start at row 7, one for every index up to `CellsCount`. The post-increments in the `WriteValues` and `WriteCellValues` calls have to stay exactly where they are, or everything shifts by one row.

Nothing outside this file should need to change. The property names, method signatures, log messages and file naming are all untouched, and the rename pass is confined to locals.

Tests should fix the behaviour before and after. After feeding a first sample, min and max should both equal it. A later larger sample should raise only the max, and a smaller one should lower only the min, for each of the three currents. For the workbook, a test should check that the headers and values land at the documented rows and columns and that "Not Read" rows appear for cells without samples. It should also check that an existing file for today's date is kept under a name ending in the `yyyyMMddTHHmmss` suffix.